Looking up a record by ID and kind returns the general construct base type. Every caller that wants a workflow, process, task or trigger has to cast the result, and the single-argument lookup already does that cast itself. The two-argument lookup, in both the interface and the implementation, should return repository objects directly, so callers get a typed result. Server-properties lookups must keep working.

Right now GetRecord(ID, theType) returns an ObjectConstruct. It selects with a WHERE on "ID", which takes any kind when the type is Undefined. GetRecord(ID) calls it and casts the result to AutomationConstruct with `as`. GetServerProperties also calls it with Undefined and does a hard cast to ServerPropertiesConstruct. Server properties are probably not an AutomationConstruct. So if I only narrow the public return type, GetServerProperties breaks: the `as` would turn its row into null.

My plan is to move the query body into a private GetConstruct that keeps returning ObjectConstruct. The public GetRecord(ID, theType) becomes a thin wrapper that returns GetConstruct(...) as AutomationConstruct. GetRecord(ID) then no longer needs its own cast. GetServerProperties switches to GetConstruct so it still gets its row. The interface signature and its doc comment have to change to match. Any other caller that casts the result of the two-argument GetRecord to a type that is not an AutomationConstruct, or uses it to look up folders, probably needs a look, since those would now silently get null. A test should pin a few things: GetRecord on an ID that was never added returns null; a stored workflow comes back typed through both overloads; and GetServerProperties still returns its row.